In the callsign check that looks at the first three characters of `strippedCall`, the flag `bogstav` (letter) actually records whether a digit was seen, and `tal` (number) records whether a letter was seen. The result is correct, but the names mislead anyone reading or extending the check. Each flag should track what its name says, and the behaviour should stay the same.

Today the first block of checks runs `char.IsLetter` over positions 0 to 2, guarded by the length checks, and stores the outcome in `tal`. The second block runs `char.IsNumber` over the same positions and stores it in `bogstav`. The method returns `bogstav && tal`, so it answers "is there at least one letter and at least one digit among the first three characters", and that answer is right. The trouble is only that the two flags are crossed. Anyone who later changes one condition, for example to require a digit in a particular position, would likely edit the wrong flag.

I'll swap the flags in both blocks so the letter checks write `bogstav` and the digit checks write `tal`, each guarded by its own `!` check. I considered renaming the variables instead, but the Danish names match the rest of the method, so making the assignments fit the names is the smaller edit. Because the return is a symmetric AND, and each guard only skips re-checking once its flag is already true, behaviour is identical. That includes the cases where `strippedCall` is shorter than three characters. A test should pin this down: calls with a letter and a digit early on pass, all-letter or all-digit prefixes fail, and an empty string fails.